When the "go to" device container opens without a parent device container, each child view — the drawing list, the parent hierarchy and the location hierarchy — gets no container at all. This leaves them to cope with a missing value on their own. Each child should always receive a usable container, with a sensible default when none is supplied, so all three behave consistently.

Right now the initialization in DeviceGoToContainerViewModel copies parameter.ParentDeviceContainer straight into DeviceDrawingListViewModel, DeviceParentHierarchyViewModel and DeviceLocationHierarchyViewModel. The comment even states that null is passed on unchanged. Because the container is optional, any caller that leaves it out hands null to all three children, and each child then has to guard against it or fail. I want the fallback decided once, at the point where the container is handed down. I'm substituting DeviceContainer.Default whenever the parameter is null, at each of the three assignments, and updating the comment so it matches.

I prefer this to null checks inside each child. The children can then treat ParentDeviceContainer as always set. It's probably worth checking whether they have null guards that become dead code, or whether ParentDeviceContainer could become non-nullable. DeviceId, OnDrawingSelected and BackStack are passed on as before. I still need to confirm that DeviceContainer.Default exists, or add it, and that it means "no specific container" rather than a real one. A test should open the container with a null ParentDeviceContainer and check that all three children get DeviceContainer.Default. It should also check that a supplied container is passed through unchanged.